The input hash used for change detection can give the same digest for different arguments. A vector such as @(a, b) hashes the same as @(a) followed by b, because nested collections carry no length. Distinct inputs must always produce distinct hashes, or real changes go unnoticed.

Right now WriteValue writes a type byte and then, for a vector, writes each element one after another. WriteDictionary does the same for maps: each key and value in turn. Nothing marks where a collection ends. So a vector holding a and b, written as one positional value, gives the same byte stream as a one-element vector followed by b as the next positional value. Maps have the same problem, since the sorted key/value pairs of one map can run into whatever is written next.

The simplest fix is to write the element count right after the type byte and before the contents, using value.AsList().Count for vectors and dictionary.Count for maps. A count prefix makes the encoding unambiguous without adding end markers. Every existing digest changes, so any stored hashes will probably be treated as changed once. The header comment should also say that collections are prefixed with their count. A test should check that @(a, b) and @(a), b hash differently, and that the same named arguments given in a different order still hash the same.